The moment-connection joint data for flange-plate style connections (the class with BottomFlangePlate settings, DoublerLocation, and left/right beam connector types) cannot describe several things the design and drawing steps need. It has no way to record whether the top or bottom flange is joined with a full-penetration weld, the setback of the bottom flange plate weld on the beam, whether the connector is doubled, where on the support the joint sits, or what kind of support position it is. Callers need to be able to set and read these values on this joint.

Right now this joint class is a flat bag of auto-properties: slot directions, weld sizes, BottomFlangePlateDistToBeamEdge, DoublerLocation, connector types, Setback, SupportMaterial, SupportMemberInfo, and so on. Nothing in it tells downstream code whether a flange is a CJP weld or a fillet, how far the bottom plate weld is held back from the beam, whether the connector is doubled, or what support position it has. Probably that is why consumers either assume defaults or cannot model those cases at all.

I am adding plain get/set properties with no logic, the same way the rest of the class is written: BottomFlangePlateBeamWeldSetback, DoubleConnector, IsTopFlangeFullPenetrationWeld and IsBottomFlangeFullPenetrationWeld, an int Location, and SupportPositionType typed as JointType. Separate booleans for top and bottom are better than a single flag, because the two flanges can be detailed differently. JointType lives under SteelFrameConnectionElements.Plates, so the file needs that using. The sibling joint classes get the same using, and some of them also get SupportPositionType or Location, which keeps them consistent. I am leaving the meaning of the int Location to the callers. I need to check whether it should later become an enum.

The new values default to false, 0 or the first JointType member. Readers of older data will see those defaults, and I need to confirm they make sense: no full-penetration welds, no setback, single connector. Any code that maps these joints to and from storage or UI probably has to be updated so the new fields reach it. A test should set each new property, check that it round-trips, and check the defaults on a freshly built instance.